When an instalment's detail is recalculated, the ITF (financial transactions tax) rate on the instalment gets replaced by the computed tax amount. After that the rate is lost. A later recalculation of the same instalment treats the old amount as a percentage and gives the wrong tax and total. The rate should stay as it is, and the computed amount should be kept separately, as is already done for the insurance charge.

In this recalculation each charge follows one pattern. The percentage field holds the rate, and its Detalle counterpart receives the computed amount. For example, SeguroDesg stays the rate while SeguroDesgDetalle gets SaldoCapitalDetalle times SeguroDesg over 100. ITF breaks this pattern. The method computes _MontoCuota times ITF over 100, formats it with the same resource format string, and writes the result back into _CuotaActual.ITF. MontoCuotaDetalle is then built from that overwritten value. The first pass gives the right total. The problem shows on any second pass over the same object, or for any caller that later reads ITF expecting the rate.

My fix is to write the computed amount to ITFDetalle and build MontoCuotaDetalle from _MontoCuota plus ITFDetalle plus OtrosCargos. ITF then stays the input rate. I'll check that ITFDetalle exists on the instalment entity, and that whatever persists or displays the schedule reads ITFDetalle for the amount and not ITF. I'm leaving the rounding and the OtrosCargos reset alone.

A test should run the calculation twice on one instalment. It should check that ITF is unchanged, that ITFDetalle equals the rounded _MontoCuota times the rate over 100, and that MontoCuotaDetalle is the same on both runs.